The view model behind this screen cannot be data-bound for the counts of its JSA, defect, work order, requisition, permit and e-permit lists, or for whether e-permits are enabled in the vessel configuration. The view needs to show these values and refresh when they change, so the view model should expose them with change notification, the same way its other bindable values work.

The class is a view model that already notifies the UI through RaisePropertyChanged with a lambda naming the property. For these seven values it probably has backing fields (_jsaListCount, _defectListCount, _workOrderListCount, _requisitionListCount, _permitListCount, _ePermitListCount and _isVesselConfigEPermitChecked), but no public accessors the view can bind to. I still need to confirm those fields exist with matching types, int for the counts and bool for the flag. The other view models in this batch need the same kind of property, such as VesselId, CrewFullName, Interval and IsOverDue, so I am following one shape everywhere.

I am writing full properties whose setter assigns the field and then raises the change. An auto-property would not notify, so labels bound to it would show stale values. Computing counts from the collections would tie the view to how the lists are loaded. Like the existing properties, the setter raises even when the value has not changed, which is harmless here. A test should set each property and check that the getter returns the new value and that PropertyChanged fires exactly once with the matching property name.